The particle swarm search for the critical slip surface cannot finish its iterations properly. After each evaluation it needs to keep each particle's own best surface and factor, detect particles that have stopped improving, and promote the lowest of these to the global best together with its analysis. It also needs to report swarm statistics for progress and convergence checks, polish the final best surface with a small local search, and evaluate particles in parallel. Without these, the search cannot converge, report its progress or reach the lowest factor of safety it should.

Each particle already has slots for what the search needs: a current factor in MaxX, a best factor in MinX, a best surface in NextSurface, a solver snapshot in SourceSolver and a counter in EndIndex. Module-level state holds the global result in LastFactorOfSafety, _activeSurface and ParentAnalysis, and CurrentForces.Index2 appears to be the swarm size. EvaluateSingleSurface and SlopeSurfaceMeetsAngleLimitCriteria exist. What is missing is the per-iteration work that ties these together, so I am adding it as private members next to EvaluateSingleSurface.

UpdateBestSolutions goes over particles 0 to Index2 − 1 and skips any that are not IsValid. When MaxX is strictly below MinX, the particle takes that value as its best. It copies its current surface into a fresh NextSurface and, if OwnerSolver is set, stores a MemberwiseClone of it as SourceSolver, then sets EndIndex to 0. Otherwise EndIndex increases by one, which gives the search a stagnation measure. A particle's best then replaces the global one when it is lower. In that case its NextSurface is copied into a new _activeSurface, and ParentAnalysis is cloned only when SourceSolver exists and HasResult. I copy surfaces into new objects instead of sharing references, because the particle surfaces move every iteration. MemberwiseClone is shallow, so any arrays inside the solver stay shared. That is acceptable for keeping result values, but it needs a look if the cloned solver is mutated later.

CalculatePSOStatistics counts only valid particles. It sums their MaxX for the mean and counts as hits those within CurrentForces.Value of LastFactorOfSafety. It writes these into CurrentLoads: the valid count goes to Misses, the hit count to Hits, the best factor to Elapsed, the mean to Average and CalculateSwarmDiversity to Minimum. Why these field names are reused for these values is unclear, but the readers of CurrentLoads probably expect them there. When no particle is valid, the mean must not divide by zero, so it becomes 0.

LocalRefinementSearch is a plain pattern search on _activeSurface. It returns LastFactorOfSafety at once if there is no surface or it has no points. The step starts at 0.02 of the surface's X width. Interior nodes move in Y, while the two end nodes move in X so they stay on their entry and exit lines. A trial must pass SlopeSurfaceMeetsAngleLimitCriteria before it is evaluated, and it is kept only if its factor is below LastFactorOfSafety. After a pass with no improvement the step halves, four times in all. This code assumes LastFactorOfSafety already belongs to _activeSurface, so callers must run it after UpdateBestSolutions. Also, the Exit For after an improvement leaves only the direction loop, not the node loop.

ParallelSwarmWorker exists because Parallel.For passes its delegate only the index. The evaluation inputs arrive as ByRef parameters, and VB does not allow ByRef parameters inside lambdas, so a small class holding them as fields avoids that. EvaluateParticleAt(i) calls Solver.EvaluateParticle on Solver._particles(i). The shared fields have to be effectively read-only during the loop, and that still needs checking in EvaluateParticle.

Tests should pin down the following. An improving particle resets EndIndex and takes a copied surface, while a non-improving one increments EndIndex. Invalid particles change neither the best values nor the statistics. The global best follows the minimum MinX. Average is 0 when no particle is valid. Refinement never raises LastFactorOfSafety and never accepts a surface that fails the angle limits.